The small helpers that pull classifier bytes, the source side and the left and right ids out of an answer's hex string are more verbose than they need to be. Each one stores its result in a throwaway local before returning it. The right-classifier helper also names its substring `classifierLeft`, which is misleading when reading the parsing code. Tidy these helpers so they read clearly and name what they hold, with parsing results exactly as they are today.

The parsing helpers GetAnswerClassifierLeft, GetAnswerClassifierRight, GetAnswerSource, GetAnswerIdLeft and GetAnswerIdRight all follow the same pattern. They take a substring, either of the hex string or of the binary expansion `allBin`. They convert it with Convert.ToInt32 using base 16 or base 2, put the value in a local `ret` or `effSrc`, and return that local. Those locals add nothing. The real readability problem is in GetAnswerClassifierRight: it takes characters 12 and 13, but the variable is called `classifierLeft`, a copy-paste leftover. Anyone cross-checking it against the comment about the right classifier byte has to stop and convince themselves it isn't a bug.

I'll return the conversion expressions directly, rename that substring to `classifierRight`, and leave the named substrings such as `effIdLeft` and `effIdRight` in place, because their names document the bit positions. I won't touch the offsets (2, 12, 0 for hex; 18 and 58 with length 6 for bits), the bases, or the EnumSide cast, so behaviour is identical. Exceptions on short or malformed input are unchanged too, since the same Substring and Convert calls run in the same order. Nothing outside these methods needs to change. If tests exist, they should pin down that a known hex answer still yields the same source, classifiers and ids. The right classifier should come from characters 12 and 13 and the right id from bits 58 to 63.